The export worker does not fit the view service it now runs inside. The view service registers its export worker for the ExportView, ExportDevices and Reports operation types, but the controller's switch expects other operation names, so device and report exports would not reach their handlers. The controller's error results also carry the wrong sub-operation and vague status codes. A failed view export, for example, is reported under the devices sub-operation with a generic failure. Callers read results by sub-operation name, so every export path needs to report under its own name with a status that says what went wrong.

Today the controller routes OperationType.GenerateReport to GenerateReport and OperationType.ExportDevicesWithColumns to ExportDevicesWithColumns. The view service descriptor declares ExportView, ExportDevices and Reports as the operations this worker takes, and ViewServiceActivator is meant to register the same set. As the switch stands, a Reports or ExportDevices task would not match its handler and would fall through to whatever the default branch does. So the two case labels have to move to OperationType.Reports and OperationType.ExportDevices. The handler names can stay. Only the dispatch key changes.

The second issue is how each handler reports failure. ExportViewHandler returns SubOperationType.ExportDevices for both a blank Target and bad parameters, with FailedError and InvalidRequest. ViewService takes the result under the operation's sub-operation name, so a view export that fails in the controller shows up under the wrong name. ExportService already reports a missing view as SubOperationType.ExportView with Export_ViewNotFound. I want the controller's early exits to give the same pair, so a caller sees one kind of failure whether the view is missing in the database or the request never names a usable view. I considered keeping InvalidRequest for malformed JSON. But the view service is the only caller, and one clear view-not-found status is easier for it to handle than three codes that all mean "no view to export". I'll rewrite the doc comments to match.

GenerateReport has the same problem. A non-numeric Target returns SubOperationType.GenerateReport with ErrorGeneratingReport, which reads like a generation failure rather than a bad template id. I'll report it as SubOperationType.ExportGenerateReport with Export_InvalidTemplateId and keep the "Invalid templateId" text. The exception path uses the same sub-operation through CreateInternalError. It also keeps IgnoreRetrySettings = true and still calls UpdateTemplateStatus, but with GenerationStatus.Failed instead of Error. That is probably the status the report side checks. I still need to look at the enum and its readers before I rely on it. For ExportDevicesWithColumns, the null-parameters case moves from InvalidRequest to InvalidDeviceId, because the missing input there is the device list. Its sub-operation, ExportDevicesWithColumns, stays as it is.

Progress reporting changes in name only. None, Underway20 and Complete become Zero, Twenty and Hundred. The order stays the same. The view and device paths report Zero at the start and Hundred after the service returns, whatever the result. The report path starts at Twenty and reports Hundred after both success and failure. The early returns still happen after the first progress update and before the last one, and I'm leaving that as it is. These names probably come from the shared task-manager enums. Before I switch, I need to check that the members exist and that nothing else in the worker still uses the old names.

Other places to check: ViewServiceActivator's registration must list the same three operations as ExportOperations. The status and sub-operation members I use, Export_ViewNotFound, Export_InvalidTemplateId, InvalidDeviceId and ExportGenerateReport, must exist in the shared enums, and their resource strings probably need a look too. Any client that turns these codes into messages may still expect the old ones.

Tests should cover four things. Dispatch: ExportView, ExportDevices and Reports each reach the right handler. Each early exit gives the exact sub-operation and status pair, with a blank Target and with null or invalid parameters on the view path, null parameters on the device path, and a non-numeric Target on the report path. When the service throws during report generation, the template is marked Failed, the result ignores retry settings, and Hundred is still reported. Finally, the progress callback gets Zero then Hundred, or Twenty then Hundred, in that order.